The test host has no tent ability, so nobody can check that a troop pitching a tent goes inside and later comes back out. The wanted behaviour: the soldiers enter the tent, and ten seconds later the troop returns at full strength with full health. This needs test coverage.

The battle tests cover grenades, ladders, gates and similar abilities. The tent is not registered among the host's ability prefabs, and no test drives it. I'm adding a test that pins down the whole cycle. Shields is first thinned to four units, and one of them is hurt, so "whole again" means something measurable. The test then selects the troop, presses the tent ability's key, and confirms the placement with Escape. It checks that exactly one TroopUnitBuildingTent exists, that the troop has no units, and that it is disabled. After a ten-second wait it checks that the tent is gone, the troop is enabled again, its count equals Data.InitUnitCount, and every unit is at MaxHP.

The tent is pitched where the troop stands, so the soldiers are inside after one second. That keeps walking time out of the timing. The host also needs the prefab, with a DataMaxCount of 1 and a building body. It has a hidden ruin as its DeathBody. Adding this ability also makes Y a fourth active hotkey, so the hotkey test's expected list needs updating.